Response text fetched through this request class is corrupted whenever it holds non-ASCII characters. Accented letters, symbols and other multi-byte characters come out as wrong characters instead of the original text. Responses should come through intact as UTF-8, including characters whose bytes happen to be split across two reads. This matters because callers read the text directly, and any non-English content currently arrives garbled.

Right now the read callback takes each chunk in _bufferRead and appends Encoding.ASCII.GetString(...) for just those bytesRead bytes to _requestData. ASCII maps every byte of 128 or above to a replacement character, so anything outside 7-bit text is lost. Switching that call to Encoding.UTF8.GetString is not enough, because each chunk is decoded on its own. A multi-byte sequence that straddles a buffer boundary would be split, and both halves would become replacement characters.

So I want one stateful Decoder for each request. It carries partial sequences from one chunk into the next. I'll add a _decoder field and create it fresh from Encoding.UTF8.GetDecoder() in the same reset path that clears _requestData. That way leftover state from an earlier Get cannot leak into the next result. In the callback I size a char array with GetCharCount, fill it with GetChars, and append it. _readBytes still counts raw bytes, so progress reporting does not change. A test should feed a multi-byte character split across two reads and check that it comes out whole. It should also check that plain ASCII responses are unchanged. If the stream ends partway through a sequence, the trailing bytes are never flushed. That is probably acceptable, but it is worth a look.